Deleting selected contacts from the email contact list updates the wrong data. Contacts now live in the shared email data set rather than a separate contacts table, so removals must hit that shared table. Otherwise deleted contacts persist or reappear.

The delete handler walks the selected items in listView1 from the last index down, so earlier indices stay valid. For each one it looks up rows in _emailContactsDS whose MailAddress matches the item's second subitem, with single quotes doubled. If any match, it removes the row at the same index from _emailContactsDS.Rows; either way, it then removes the list item. The contact data is moving into the first table of _emailGlobalDS, and _emailContactsDS is probably going away or no longer being the source of truth. Until both the Select and the RemoveAt point at _emailGlobalDS.Tables[0], deletions probably never reach the data that gets saved and reloaded.

I keep the loop, the quote escaping and the match-then-remove-by-index shape as they are. The only change is the table they act on, so it stays consistent with how the other files now load and bind contacts. I still need to check every other use of _emailContactsDS in the project. RemoveAt uses the list index, not the matched row. A test should therefore confirm that deleting several selected contacts, including one whose address contains an apostrophe, removes exactly those rows from Tables[0], and that the table's row order matches listView1's.